On the thermal-properties group of this form, the "Thermal Coefficient of Expansion (1e-6 in/in/F):" caption is too long for the space it gets in the right-hand column. It reads as cramped or cut off, next to a short input box. The four fields (unit weight, thermal conductivity, heat capacity, thermal coefficient of expansion) should be laid out so every caption shows in full and each input lines up with its caption. Tabbing should also move through the fields in the order they appear on screen. The companion forms that show the same coefficient caption need the same fix.

Right now the group is a two-by-two grid. The left column starts at x=16 and holds label16 "Unit Weight (pcf):" on the first row and label17 "Thermal conductivity (BTU/hr-ft-F):" on the second. Both labels are 208 wide, and their boxes sit at x=232 and are 64 wide. The right column starts at x=320 and holds label18 "Heat capacity (BTU/lb-F):" on the first row (264 wide) and label42, the expansion coefficient caption, on the second (272 wide). Their boxes sit at x=592 and are 56 wide. Tab indices run 0–7 down the left column and then down the right one.

The trouble is label42. Its text is by far the longest caption, and the slot it has sits beside a box that starts at x=592. There is no room to make that label wider in place. The other forms with the same caption fix it by widening label42 from 272 to 304 and moving the contraction box from x=312 to x=320. Here, though, the right column's box position limits the width. If I widened label42 there, I would have to push numTxtBoxThermalContraction and numTxtBoxHeatCapacity to the right, which probably runs past the group's edge.

So I am swapping which captions go in which column. The two long captions, the expansion coefficient and thermal conductivity, move into a wide left column. Both labels start at x=16 and are 328 wide, and their boxes sit at x=352. The two short captions, unit weight and heat capacity, move into a narrower right column. Both labels start at x=424 and are 168 wide, and their boxes stay at x=592. The expansion coefficient takes the top-left slot at y=26/24 and conductivity keeps the second row. Unit weight moves to the top-right and heat capacity drops to the second row at y=58/56. I am also setting the unit weight and conductivity boxes to 56 wide so all four inputs match.

Checking horizontal spacing: the left labels end at 344 and the left boxes run from 352 to 408, then there is a gap before the right labels at 424. The right labels end exactly where the right boxes begin at 592, the same edge as before, so the group's overall width probably needs no change. "Unit Weight (pcf):" and "Heat capacity (BTU/lb-F):" should fit in 168 at the current font, but I need to confirm that visually. Only the caption lengths decide it.

Tab order has to follow the new reading order, which is row by row, left then right. The expansion coefficient label and box become 0 and 1, unit weight 2 and 3, conductivity 4 and 5, heat capacity 6 and 7. None of the control names, text, ranges or decimal settings change, so any code that reads these boxes by name should be unaffected. The companion forms each get their own label42 width and contraction-box position fix to match.

To verify, I will open the form at normal and larger DPI settings and check two things. First, every caption in the group must render without clipping, and each box must sit on the same baseline as its label. Second, pressing Tab from the control before the group must visit the expansion coefficient, unit weight, conductivity and heat capacity boxes in that order. Values entered in each box should still land in the same property as before, since only geometry and ordering move.